While the player types in the book's search box, pressing the open key (K) or Escape acts on the book instead of the text. The book closes, or the game menu opens, in the middle of typing. Keystrokes should go to the box while it has focus. Once it loses focus, Escape should close the book as usual.

Today the book's key handling probably checks K and Escape every frame, and nothing checks whether a text field has focus. So typing a K into the search field toggles the book shut, and Escape probably falls through to the pause menu. The game already tracks whether something is taking typed input, and `TextInput.IsVisible()` reports that. I plan to bail out of the book's key handling while that is true, or while the book's own `TMP_InputField` is focused, rather than filtering key codes one at a time. That way any other hotkeys the book handles get the same treatment.

The edge case is the order of close handlers. Escape must not reach the global menu either, so I need to check how the menu decides to open while typing. The test should open the book and focus the search field. With it focused, pressing K then Escape should leave `Book.enabled` true and `Menu` hidden. After the field is deactivated, Escape should close the book, and there should be no exceptions.